The telemetry and deallocation code in Module1 is hard to follow because it calls three helpers with short, unreadable names: one turns a native string into a managed one, one yields the telemetry client handle, and one frees memory given a count and an element size. Anyone reading SetComponentVersion, TrackFeature or the many Deallocate and FreeNode routines has to look those helpers up to understand a single line. I want these helpers to carry names that say what they do, consistently across the partial class, while every call behaves exactly as it does now.

Today every telemetry entry point follows the same pattern. SetComponentVersion, TrackExceptionMessage, TrackFeature and TrackFeatureValue pass each incoming std.bl* through aco to get a managed string. They then call acr, cast the result to msclr.bo* and hand it to GetTelemetryClient before setting Context.Component.Version, calling Flush, TrackException or TrackEvent. The memory routines (the Deallocate overloads, FreeHead, FreeHeader, DeallocateNode and FreeNode) all call aci with a pointer, a count and a fixed element size such as 64, 32, 72 or 112. Nothing about these paths is broken. The cost is readability: aco, acr and aci say nothing, so each reader has to work out their meaning from how they are used.

From those uses, aco is probably a std.bl*-to-managed-string conversion, acr probably returns the native handle that stores the telemetry client, and aci frees count times size bytes at a pointer. I will name them for those roles: ToManagedString, GetTelemetryClientHandle and DeallocateElements. These names fit the methods that call them. GetTelemetryClient already exists, so the handle accessor's name should read as its input. A separate partial of Module1 has the same pointer, count and size deallocation shape under the name bpe, with its own size comments. I am bringing it to DeallocateElements as well, so the whole class uses one name for one idea.

I could instead add descriptively named wrappers that forward to aco, acr and aci and leave the originals alone. That would leave two names for each operation, and the old ones would keep appearing. A straight rename of the definitions plus every call site is smaller and leaves nothing to drift. The bpe side needs a close look. Its calls pass int literals, while aci's pass ulong literals like 64uL. If the two end up as overloads under one name in the same partial class, I need to confirm their parameter types differ enough that overload resolution still binds each call site to the intended body. If they really are one operation, I need to confirm that exactly one definition survives.

The arguments must not move during the rename. Each element size stays exactly what it is now: 64 for TraceValue, 32 for std.bl, 72 for the std.fi nodes and FreeHead, and 112 for the multi_index headers and nodes. FreeHead and FreeHeader still dereference self as void** before freeing a single element. The (msclr.bo*) cast around the handle call stays as it is. The comments about Properties.Add are unaffected. TrackFeature can never collide on "SubFeature". TrackFeatureValue throws if the value name is also "SubFeature", and it stores the integer as its decimal string. This change is not the place to alter that behaviour.

Beyond the call sites, the definitions of aco, acr, aci and bpe have to be renamed wherever they live in Module1. I will search the project for any remaining callers, including other partial files, so none reference a name that no longer exists. If anything refers to these helpers by string or through reflection, that needs checking too, though it seems unlikely for static internal helpers.

Since this is a pure rename, the main guard is that the project still compiles with no stale references. Beyond that, tests should confirm that behaviour is unchanged. TrackFeature should still produce an event named after the feature with the sub-feature under "SubFeature". TrackFeatureValue should still record 42 as "42". SetComponentVersion should still set the component version string. Where the allocator can be observed, each Deallocate path should still release the same count times element size it did before.